Across the table classes in the FenteLor namespace, each table-definition method builds a TableDefinition into a temporary local and then returns that local on the next line. The extra variable adds noise to a pattern repeated in many classes. Each method should return the definition directly, with the table name, columns, indexes, space, type and owner unchanged.

In scanprocessxsq, the method that builds the table definition assembles the columns and the three indexes, ending with scanprocessxsq3 on tableColumns[1] in DbSpace.BaseTable. It then constructs a Meldanix.Data.TableDefinition named "scanprocessxsq" with typeof(scanprocessxsq) and owner "dranerel", stores it in tableDef, and returns tableDef. The local is never read for anything else. I'll return the constructor result directly, and I'll do the same in the sibling classes: scanprocess, scanninglog, ocrlog, the lbims tables, rcmediconfig, rrjobfailedlog and others. I'm deliberately not pulling construction into a shared helper. The arguments vary per table (space, column array names, index sets), so a helper would only move them around.

Behaviour must stay identical. I'll keep every argument and its order exactly as it is, and leave the comments above these lines in place. In rrjobfailedlog the blank lines between construction and return go away too. A test should confirm that each definition still reports the same name, space, owner and index list.